The office contest message handler needs to resolve the game data manager unambiguously. Other files are being reorganised around namespaces, and some no longer import ALDAREX. In that setting, an unqualified GameDataMgr in this handler is fragile: it can resolve to the wrong type or fail to compile as ambiguous. The handler also imports namespaces it probably does not use. I want the handler to keep behaving exactly as it does now: country info, record pushes, office lists and robot id mapping all unchanged. It should compile cleanly and always refer to the intended data manager.

Right now the handler imports UnityEngine, System.Collections.Generic, Language, CEvent, ZM.Login and ALDAREX. Every access to shared state goes through an unqualified GameDataMgr.fightforData. That covers the robot id mapping in ResGetCountryInfo and ResOfficeList, which takes roleID modulo MAX_ROBOT_COUNT and substitutes MAX_ROBOT_COUNT when the result is 0. It also covers the AddOfficeList calls for the top office and the four lower offices (JIANGJUN, TAISHOU, ZHUBU, XIAOWEI), the RedPoint assignment and AddRecordList in PushRecordList, and the GetOfficeData lookup before the player list is replaced.

The need comes from the wider reorganisation. Related files are dropping their ALDAREX import. Some are adding ZMG instead, and BuddyData is being pulled out of its namespace ALDAREX block. Those files now spell the manager as ALDAREX.GameDataMgr. With names moving between namespaces, a bare GameDataMgr that depends on a using directive is the weak point. If another imported namespace ends up exposing a type with the same name, the compiler reports an ambiguity. Worse, if the ALDAREX import is removed, the name could bind to something else. I probably want this file to follow the same convention, so that every file refers to the manager the same way.

The code itself suggests an alternative: keep using ALDAREX and add a using alias for GameDataMgr. That would touch fewer lines. But it introduces a per-file alias that the other handlers don't use. It would also still leave the ALDAREX import in scope, which is exactly what the sibling files are shedding. Fully qualifying each reference is more verbose, but it is explicit, greppable, and matches what MsgLogin, MsgGodEquip and BuddyData are doing. So I'll drop the ALDAREX import and qualify every GameDataMgr use.

Language and ZM.Login look unused here. The handler's types are FightforOfficeData, FightforPlayerData, COUNTRY, OFFICE_NAME, the request and response types, ZEventCenter and ZEvent. I'll remove both imports, and the compiler will tell me if anything actually depended on them. I still need to confirm where COUNTRY, OFFICE_NAME and the Fightfor data types live. If any of them sits in ALDAREX, removing that import breaks them, and those references would need qualifying too. CEvent stays, since ZEvent and ZEventCenter come from there.

This must be a pure name-resolution change, with no behavioural edits mixed in. The robot id modulo and the zero fallback stay as they are. So does the order of AddOfficeList calls, including the call inside the per-player loop in ResOfficeList that passes the same od each time. PushRecordList keeps setting RedPoint unconditionally and still dispatches EV_FIGHTFOR_RECORD only when logList is present. The existing comment about GetOfficeData returning null keeps describing the same situation, because the lookup itself does not change. Every remaining unqualified GameDataMgr in the file has to be converted. A missed one is exactly the ambiguity I'm trying to remove.

For verification, the main check is a clean build of the whole project with the other files' namespace changes in place, with no ambiguous-reference or missing-type errors. Behaviour should be pinned by exercising the handlers against canned messages. A country-info response with a robot whose roleID is a multiple of MAX_ROBOT_COUNT should map to MAX_ROBOT_COUNT, and a non-multiple should map to the remainder. Each nation should produce its top office plus the four empty lower offices. A record push should update RedPoint and fire the event only when a log list is present. An office-list response should replace the existing player list for the looked-up office.